In the super chipmunk bonus rounds, a press of Space, a shoulder button or a trigger still hits the runner and scores even after it has run off screen. A runner that escaped should count as a miss. A late press should then do nothing until the runners are reset for the next level. Today a player can let the runner go and still collect its value, which makes the bonus pointless and the score wrong. Hits while the runner is still on screen must keep scoring as before, within the existing per-runner press limit.

The hit check for each super runner fires on a fresh press of Space, either shoulder button or either trigger. It has to pass two tests: the press counter (superclickedtotal for the first round, superclickedtotal2 for the second) is below Levels[0].maxbuttonpresses, and this is a new press rather than a held one. Nothing in that condition asks whether the runner is still in play. Once a runner leaves the screen and is logged as a miss, a press can still land on it and add its value.

The game already tracks escape with SuperRound1TimedOut and SuperRound2TimedOut. The fix is to require the relevant flag to be false in each hit condition. There are two round-one blocks, which both use superclickedtotal, and one round-two block, which uses superclickedtotal2. Each must check the flag that matches its counter.

I could instead push the counter up to the limit when the runner escapes. That would reuse the existing guard, but it mixes two meanings into one number. It would also depend on where the counter gets bumped. Checking the timed-out flag says what I mean and leaves the press accounting alone. I'll also update the comment above the first block so it says presses stop counting once the runner has run off screen. The comment says the counters are reset in ResetSuperChipMunks. I still need to confirm the timed-out flags are cleared there too, or a new level would start with hits blocked.

The test should cover both sides. First, start playing with AllowSuperChipmunk on and CurrentLight set to the middle of the round. Press Space and check the score equals SuperChipmunkValue. Then call ResetSuperChipMunks and move the runner near the edge at an X of 1276. Step the game until MissedChipmonks reaches 1, press Space again, and confirm the score has not changed. The test driver needs a Space key constant next to Enter and Delete for this. The test only covers the first round directly; the round-two guard is the same pattern with its own flag.